Two sound bugs: sounds requested before their media has opened do not behave as asked, and turning off a looping sound does not reliably turn off looping. A queued sound whose media opens out of order can be stuck behind another. Once queued sounds do play, they always loop, even when a single play was requested. Looping a sound, stopping it and then playing it once still loops. Separately, a tile turned left past its solved position cannot be put back by solving it. Sounds should play once, in request order, with the repeat choice the caller gave, and solving should undo any rotation.

Right now SoundManager keeps a queue of bare Uris. When a media element opens, Add checks only the head of that queue. If the head matches the new source, it plays it with repeat forced to true. So a sound queued behind one whose media has not opened yet is stuck, and every queued sound loops. Play also adds the MediaEnded handler on each repeat request and never removes it. A source that was looped once therefore keeps looping after Stop and a later single play. On the tile side, Solve takes the angle remainder directly. A negative angle such as -90 gives a negative case and falls through to default, so the rotation is not undone.

My plan is to store the repeat flag beside each queued Uri. Add will drain the queue in order for as long as the head's media is open. Play will detach the handler before it reattaches it. I am keeping strict order rather than having Add pick out any matching entry from the queue, so requests are honoured in the order they were made. Solve will normalise the remainder into 0 to 359 before picking a case. The existing test peeks at PlayQueue as a Uri, and that no longer fits, so the test needs rewriting.

The sound test should queue two sources before either opens. It should open the second one first and check that it does not play yet. Then it should open the first and check that both play and the queue is empty. Next it should loop the second, stop it, and play it once. After waiting past the roughly one-second placeholder length and running a frame, neither sound should still be playing. That check catches both the forced repeat and the leftover handler. The wait needs System.Threading, and it probably depends on the frame clock advancing sensibly. The tile test should turn left past solved so the angle is probably negative, then call Solve and assert the tile is solved.